Taking part in a contest should earn the player a powerup reward once per day. The reward is not granted straight away. It waits among the unclaimed rewards until the player collects it from the Rewards screen. Entering a second contest on the same day must not add another reward. On a later day a new one is added. Collecting a reward should show the "For taking part in a contest" text, then a received-powerup window showing "x1", and raise that powerup's count by one. The collected state must survive a restart. This behaviour needs an automated end-to-end test so it cannot quietly regress.

The existing powerup tests start a `GameServer`, drive the menu through `World.Run` with tap/wait/type commands, and in a `finally` stop the server and reset `TimeManagerTD.ServerAddress` to null. The "one reward per day for entering a contest" rule is the case I want covered, because the daily boundary is easy to get wrong. I'll control the day by setting `server.Now` to a lambda that reads a captured `days` variable, so I can move to the next day without waiting. That's simpler than patching client-side clocks, and it keeps the server as the source of truth for dates.

Playing a contest takes several steps: open the contests list, press Play on the first row, check that the active scene is "GameScene", force a finish through `TDLevelManager.m_Singleton.OnLevelFinished(100, true)`, then press Continue on the result window. I'll put those steps in a small static `EnterContest` helper so the test reads as a sequence of entries. The first visit to contests asks for a name, so the test types "Bunny" and closes the main window once before the first entry.

The test should pin down these points. After the first entry there is exactly one unclaimed reward, and a second entry on the same day keeps it at one. After moving `days` to 1 and restarting the scene, another entry brings the count to two. Collecting from the Rewards screen shows the contest text and the "x1" amount, and raises `Powerups.GetPowerupAmount` for that reward's powerup by one. A final restart checks that a single reward remains and the amount persisted, so the claim isn't only in memory. I'll call `world.NoErrors()` after collecting. Whether the close-message tap after the restart is always needed still needs a look.